When a user downloads a file in the event manager, the "File Downloaded Successfully" alert appears and the busy indicator clears right away, before the download has actually finished or even if it fails. The success message and busy state should reflect the real outcome, with failures reported to the user.

Right now the code calls Client.DownloadFileAsync(Download, newFilePath), then immediately sets IsBusy to false and dispatches the success alert. DownloadFileAsync returns as soon as the transfer starts, so the user sees "File Downloaded Successfully ...!" while bytes are still arriving. A network or disk error after that point never reaches the surrounding catch, because that catch only covers exceptions thrown synchronously at start-up.

I'll hook Client.DownloadFileCompleted before starting the download and move both the IsBusy reset and the alert into that handler. I'll marshal onto Application.Current.Dispatcher, since the completion event may not be raised on the UI thread. If e.Error is set, I show its message with MessageBox, as the catch does with its exception. If e.Cancelled is set, I only clear IsBusy with no alert. A subscription must come before the call, or a fast completion could be missed. If Client is reused for several downloads, the handler adds up each time, which I should check. A test should confirm the alert appears only after completion and that an error shows its message instead.